In the series coordinate-conversion loop, the X and Y values are each read with a four-line if/else that picks between the plain points array and the points-with-errors array. This makes the hot loop verbose. Each read should be a single concise statement. Behaviour must stay identical.

Inside the per-point loop, the code fetches xValue and then yValue. Each fetch uses an if/else on m_pointsType. When the type is PointsType.Points it reads from m_aPoints[actualIndex]. Otherwise it reads from m_aPointsWithErrors[actualIndex]. After that the logarithmic and reversed-axis handling runs. The branching is correct but repetitive, and it pads an already long section that is grouped into X and Y coordinate regions.

I'll turn each fetch into one assignment using a conditional expression with the same condition and the same two array reads. A deeper rework, such as picking the array once before the loop, would touch more code because the two arrays probably hold different element types. That is beyond a tidy-up. Nothing else needs to change. Existing tests covering both point types, with log and reversed axes, should still pass unchanged.